In the project tree, an ESP-IDF project's root shows the same node as usual even while its code model is only a quick, preliminary one. Users can't tell that full analysis hasn't finished yet. The root needs a distinct icon during that phase so the state is visible.

The icon enum in ProjectHost maps each value to a position in IconList. Its last entry is RaspberryPi = 45, and the constructor's final Images.Add call (rpi16) fills that slot. The order of the Add calls is the only thing tying enum values to images, so a new kind has to take the next value, 46, and its image has to be added last. Otherwise every later index shifts. The comment before the last entry currently says to use "RaspberryPi + 1" for the next icon. That wording goes stale as soon as anything is appended, so I'm rewording it to "last enum value + 1".

I'm using chip16 for EspressifActive, since Espressif = 28 already uses the chip picture in place of a real Espressif logo. I'm adding an enum value rather than overlaying or recoloring the existing icon because the list is index-based. The code that chooses this icon for a project root while its code model is quick probably lives elsewhere and still needs a look. A test should check that IconList.Images.Count is greater than the maximum enum value and that index 46 resolves.